When the contragent registration check in DPA runs a second time in the same form session, the caller can stop waiting too early, before the new background run has finished. Also, a run that fails can still have its result handled as if it succeeded. Each run should wait for its own completion, and a failed run should be treated only as an error.

The start method fills a RegContragentInDpaInfo, passes it to progressionWorker.RunWorkerAsync, and, when NeedDoAppEvents is set, probably waits on _ManualResetEvent until the worker signals that it is done. The completion handler probably sets that event. Nothing resets it before a new run, so after the first run it stays signaled, and any later wait returns at once while the worker is still busy. The fix I want is to reset the event just before RunWorkerAsync, so every run begins unsignaled. I prefer that to creating a new event per call, because other code may hold a reference to the field. I still need to check where Set is called and confirm it happens on every exit path, errors included, or a reset could leave the caller waiting forever.

In RunWorkerCompleted, the error branch already shows the message box. The result branch sits in an else-if after it, so it is probably reached only when there is no error. Even so, I will add an explicit check that e.Error is null before the code touches e.Result. Reading Result after a faulted run throws, and I want the rule stated in the condition itself. A test should start the check twice and confirm that the second wait blocks until the second worker completes. It should also confirm that a faulted worker produces only the error message and never reaches the result handling.